When overlaps are disallowed, a RangeCollection that refuses an overlapping range still ends up holding it. The refused range stays in Ranges even though AddRange throws. A refused add should leave the collection exactly as it was, so callers who catch the exception can keep using it.

Right now AddRange appends newRange straight to Ranges and then reassigns Ranges to the coalesced result. With _allowOverlaps false, Coalesce throws on an overlap. Because of that, the reassignment never happens, but the append has already changed the live list. The existing comment even says so. I want the add to apply only when coalescing succeeds. The simplest way is to copy Ranges into a fresh list, add newRange to the copy, coalesce the copy, and assign the result. If Coalesce throws, the original list is untouched. Removing the item after catching the exception would also work, but copying is plainer and avoids exception handling. It keeps the existing cost profile too, since the list is already rebuilt on every add. I'll update the comment to match.

The test should build a collection with allowOverlaps: false, add [1 - 5], and assert that adding 3–8 throws InvalidOperationException. I'm assuming that is the exception type Coalesce raises, and I should confirm it. The test should then check that Ranges still renders as only "[1 - 5]".